The shared ObvoVan library now exposes Gem as a type holding nested types rather than as a namespace, and the invitation status values have been renamed. The settings screen no longer compiles. The accept-challenge toggle must keep working: checked means accept all invitations, unchecked means refuse all.

The settings state imports ObvoVan.Gem, ObvoVan.GUI and ObvoVan.RemoteNotification as namespaces. _onClickAcceptChallenge maps the toggle to InvitationUserStatus.Enabled or Disabled before calling CatapultUser.UpdateInvitationStatus. Neither form exists any more. Gem is now a type, so a plain using on it fails. The old enum members are gone, and ACCEPT_ALL and REFUSE_ALL take their place. I replace the three imports with a single using static ObvoVan.Gem, which brings the nested types into scope. That keeps unqualified calls such as SoundManager.PlaySound in this file intact. Other files also import ObvoVan, so they qualify calls as Gem.SoundManager, probably to avoid a clash there. This file doesn't import ObvoVan, so I don't need to qualify.

I still need to confirm that every type this file took from the old GUI and RemoteNotification namespaces now resolves through Gem. The mapping has to stay the same: checked sends ACCEPT_ALL and unchecked sends REFUSE_ALL. A test should pin down both directions of the toggle, and a build should confirm the file compiles against the updated library.